Calling a method through a generic interface type, such as an interface instantiated with a concrete type argument, is checked against the interface's raw type parameters. Arguments are then checked against the wrong types and the call's result has an unresolved type. Calls through instantiated generic interfaces should be checked and typed with the actual type arguments.

In the binder's member-call path, when the receiver is a user interface and FindInterfaceMember finds the member, each argument with a matching parameter is converted to member.ParameterTypes[i], and the BoundInterfaceCall gets member.ReturnType. Both come straight from the declaration, so a type parameter like T stays T even when the receiver's type supplies a concrete argument. The arity check and the fallback to BindValue for extra arguments are fine and should keep working as they do now.

The fix is to build the type-argument map from the receiver's type with TypeArguments(type), then run both the parameter types and the return type through Substitute. These helpers are probably what the class-method path already uses, so reusing them keeps interface calls consistent with it. A non-generic interface probably yields an empty map, which leaves types unchanged. Tests should cover three cases. Passing a concrete argument where the parameter is T should succeed. Passing a mismatched argument should report a conversion error. The returned value should have the substituted type in later expressions.